Parsing the earbuds firmware version response fails when the device sends fewer than 12 bytes. This likely happens for models that report only the RX and TX versions without a right-side RX version. The parser reads the right-side bytes 8 to 11 unconditionally, so a shorter payload runs past the end of the buffer. Short responses should still yield the RX and TX versions. The right-side version should be filled in only when those bytes are actually present.

Right now the version parser works out rxMinorHRight and rxBuildHRight from param[10] before it even assigns the left-side fields. Later it reads param[8], param[9] and param[11] for the right-side fields. The existing comment admits that this requires param to be at least 12 bytes "whatever the model". So any device that answers with only the 8 bytes covering RX and TX throws an index error in C#. The whole parse aborts, even though the RX and TX data in bytes 0 to 7 was perfectly usable. The cause is that the right-side decode is not tied to how long the payload actually is.

I'll move all of the right-side work, including the two high-nibble temporaries, into a block guarded by param.Length >= 12, and leave the RX/TX decoding unchanged. I could instead reject short payloads outright, but that throws away valid data for models that simply have no separate right-side field. When the payload is shorter, the right-side fields keep whatever values they had before. Their defaults, and any code that reads them, probably still need a look so a stale or zero value isn't mistaken for a real version. The left-side reads go up to param[7], so payloads shorter than 8 bytes are still not handled here. Tests should cover an 8-byte payload (RX/TX decoded, no exception) and a 12-byte payload (all three versions decoded, including the nibble split of byte 10 into the minor high bits and the build low bits).